Some fields in the shelf-walking controller in the Shopping namespace have names that say nothing about what they hold. The release timestamp is called laterClickTime, the ±1 walking sign is called flag, and the camera's starting rotation is called m_vector3. This makes the tap-versus-hold logic and the curve-progress update hard to follow. Some of them even sit under a comment that is copied from another field. Rename these fields so each name says what it holds. Behaviour must not change at all: movement, timing thresholds and camera handling should stay exactly as they are.

Three private fields in this class get in the way of reading it. laterClickTime is set to Time.time in LeftUp and RightUp, so it really marks the moment the player lets go of a control area. It shares the comment 点击按钮时间 with lastClickTime, which is set when a press begins. flag is set to -1 when walking starts to the left and to 1 when it starts to the right. It then multiplies the per-frame step `index += Time.deltaTime / 10 * scaleFactor * flag`, so it is the movement direction along the curve. m_vector3 is filled once, inside the isFirstEnter branch, from m_camera.transform.localEulerAngles. It is a snapshot of the camera's starting angles.

The confusing names cause real trouble in one place. That is the check `laterClickTime - lastClickTime < 0.5f`, which decides between a short tap and a hold. The nearby comment already explains that a tap released within 0.5 s keeps walking for another 1.5 s, while a longer hold stops at release. With "later" and "last" side by side, it is easy to misread which timestamp comes first. Naming the field releaseTime makes the subtraction read as hold duration.

I'll rename laterClickTime to releaseTime and flag to moveDirection. moveDirection fits the Chinese comment above it about left versus right controlling the sign, and it reads naturally inside the index update. I'll rename m_vector3 to m_startCameraAngles. I'm keeping the m_ prefix so it matches the other members in the class, such as m_camera, m_leftArrow and m_leftImage. Turning flag into a bool or an enum was another option. But the value is used directly as a multiplier, so a float holding ±1 keeps the arithmetic unchanged. Any other type would add a conversion at the point of use and risk changing behaviour. I also won't touch lastClickTime, isClickButton or the tap/hold branch itself. This is purely a renaming pass.

Every place that writes or reads these fields has to follow the rename. That means the two release handlers, the left and right button-start paths, the direction-based path that takes a signed `direction`, the index update inside the movement loop, the 0.5 s comparison, and the isFirstEnter initialisation of the camera angles. All three fields are private, so nothing outside this class can refer to them. Public fields are what Unity serializes, and these are not among them, so no saved scene data depends on the old names. After the edit I'll search the file for any stray use of the old identifiers to be sure.

Edge cases are about keeping things exactly as they are. The clamp of index to 0..1 and the wrap-around at the ends must behave the same. The sign must still flip correctly when the player switches direction mid-walk. The isFirstEnter guard must still capture the camera angles only once. Since only names change, all of this should hold.

No dedicated test is needed for the rename itself. A quick play-mode check should still confirm the results. A short tap should keep walking for the extra time. A long hold should stop at release. Left and right should move index in opposite directions. The camera should still start from the same angles. Compiling cleanly shows that no reference was missed.